When a view load is superseded by a newer one, the view it builds is simply dropped without being disposed. This leaks the view and the resources it holds each time a load is overtaken. Stale views should be cleaned up; views handed on must still stay alive.

Right now the loader calls objMethod() to build the view and passes it to objCompletedCallback only when LoadContext.IsValidVersion is true. When the version check fails, nothing happens to the view. The finally block disposes it only if bExceptionOccured is set and objView is non-null, so a superseded view just becomes garbage and is never disposed. That is the leak: each overtaken load leaves behind an undisposed view.

My fix is an else branch. When the version is stale and objView is not null, I dispose the view right there. Before calling Dispose, I move the reference into a local and set objView to null. That way, if Dispose throws, the catch path runs, and the finally block does not try to dispose the same view a second time. This keeps the existing finally logic unchanged, so I don't need a separate flag. I also update the comment in finally, because it is no longer the only place that disposes a view. The cast to IDisposable assumes views implement it, as the finally block already assumes. Tests should check three things: a stale load disposes its view exactly once and never reaches the callback; a current load's view is not disposed; and a null view from a stale load causes no error.